The test where Adam cuts a three-day China trip short from the HUD only checks that he gets home and can queue a phone call. It never confirms that the one day he spent abroad counts on his China visa. That day should appear on his visa panel after he returns.

Today the test runs the scripted session: answer the prompts, pick PlanVacation on Adam's phone, run 3, gohome, run 1. It then queues CallServices and asserts that the queued line appears. That last check proves only that Adam can act again at home. It says nothing about whether the shortened trip was recorded. The real risk in cutting a trip short is that the days already spent abroad get dropped or miscounted. The visa record is where that shows up.

I'll replace the final phone pick with a "visa Adam" command. The test will assert that the panel reports China at level 0, points 0, days 1, so the single day counts and nothing else accrues. I'll keep the going-home and household-location assertions and the no-script-error check, and add a short comment explaining the intent. The "visa" command and its output format probably already exist in the test harness; I still need to confirm that in the Game helper.